Each plugin test class (PhotoPickup, VCas, Bouyomi, MTGCard, VMC, Dictionary) carries its own copy of the helper that writes an optional config file and calls onLoad with ConfigFolder and PluginFolder. Consolidate this into one shared loader so the load behaviour stays consistent and is changed in one place.

Today T004_PhotoPickup's Load serializes the optional config object with JsonConvert into "Plugin_PhotoPickup.config" in the test directory, constructs a PhotoPlugin, and calls onLoad with a dictionary whose ConfigFolder and PluginFolder both point at that directory. The VCas, Bouyomi, MTGCard and VMC test classes repeat the same body and differ only in the plugin type and config file name. T002_Dictionary never writes a config at all. I want one generic helper on TestSupport that takes the directory, the config base name and the config object. The plugin classes probably share no common interface that exposes onLoad, so I'll call onLoad through reflection and rely on a new() constraint to construct the plugin.

Each test keeps its own Load signature. It becomes a one-line forward, so callers stay as they are. Dictionary passes null for both the name and the config. Because the config is null, the file write is skipped and a null name is harmless. TestSupport now needs System.Collections.Generic. I should check whether the test files still use their File, Path and JsonConvert imports. The existing tests already pin the behaviour down: each plugin must still load with the same config file name and the same folders as before.